The help viewer tests in the Tests.Help namespace carry numbered prefixes, H1_ through H8_, on their method names. These numbers say nothing about behaviour, and they tie each test to a position in a sequence. Adding, removing or reordering a test means renumbering the rest, or living with gaps and misleading order. The descriptive part of each name already says what the test checks. The tests should be named only by the behaviour they verify, so test output reads cleanly and the suite can grow without churn. What each test does must stay exactly the same.

Each [Fact] method in this help test class starts with a label from H1_ to H8_, followed by a sentence-style description. Examples are H2_TopicComesOutOfThePackageWithItsImageAndALinkOpensAnother and H8_ArticleWindowOpensBesideItsOwnerWithPackagedAndServiceArticles. The descriptions already state the behaviour being pinned down: the viewer opening with its panels, topic lookup by HAP id, search, toolbar navigation and printing, the community offline page, page script calls into the program, popup sizing, and the article window placement. The prefix only repeats an ordering that xUnit ignores anyway, since it does not run facts in name order by design.

I am dropping the prefix rather than switching to another scheme, such as grouping by category or nesting classes. The descriptive sentences are unique on their own, so removing the label causes no name collisions within the class. A different numbering or tagging scheme would bring back the same maintenance problem. If grouping is ever wanted, xUnit traits would be the place for it, not the method name.

The bodies stay untouched. They still use Open, HostHelpClient, Host.Commands.Help.Browser, Host.Commands.Help.Setup and the rest exactly as before, so the tests keep their behaviour. What I still need to check is whether anything refers to these methods by name: filter expressions in build or CI scripts, documentation that cites "H3" and the like, or other help test classes that use the same numbering. Those probably need the same treatment so the convention is consistent.

There is nothing new to test here. The check is that the suite still discovers and runs all eight facts under their new names, with the same results as before. A filtered run by the old H-prefixed names will no longer match anything, which is intended. Any saved test playlists or filters pointing at the old names must be updated at the same time.